After a saved game is loaded, the entity repository starts handing out ids again without knowing which ones were already used before the save. New entities can get ids that clash with entities in the save. Ids handed out after a load must never have been used before.

GameEntityRepository keeps entities by guid and hands out new ids based on its lastGUID counter. That counter lives only in memory. The repository already takes part in element serialization through the SerializeElements override it inherits. It doesn't add its own state, though, so lastGUID probably goes back to its initial value on load while the loaded entities keep their old ids. The next id handed out can then collide with one of them, and TryGetValue could return the wrong entity.

The simplest fix is to persist the counter itself. I'll override SerializeElements, call the base first, then round-trip lastGUID as a "LastGUID" element. I prefer this over recomputing the maximum from the registered entities after load, because that would miss ids that were handed out and then released. I still need to check how SerializeElement handles old saves that lack the element. A test should save, load, and confirm that the next id is greater than every id handed out before the save.